The presenter code calls actions and looks up commands by bare integers such as 34518 and 53324. A reader cannot tell which action is meant, and a typo goes unnoticed. These calls should name the action they trigger, with unchanged behaviour.

This file has two spots with raw action IDs. One calls frame.ExecuteAction(34518), apparently to show the tray window. The other, in ZoomDlg_MouseLeftButtonDown, calls HslApp.CommandManager.GetCommand(53324) and casts the result to HslCommand. The numbers carry no meaning where they are used. I'll replace them with the named members of Hsl.Define.HslAID, HSLAID_SHOW_TRAY_WINDOW and HSLAID_ZOOM. The same swap is happening in other files (quit-run-show, goto-navigator-page-index), so the codebase ends up with one consistent convention. I'm not adding new local constants, because that would spread duplicates.

The one real risk is a mismatch between names and numbers. I still need to confirm that HSLAID_SHOW_TRAY_WINDOW equals 34518 and HSLAID_ZOOM equals 53324. I also need to check that the HslAID members convert implicitly to the parameter types of ExecuteAction and GetCommand. If they are enum values and not const ints, these call sites will need casts. The null check on the command stays as it is. A test should check both constant values, or that the zoom command still resolves to a non-null HslCommand and the tray action still fires.